Each DXF preview render that starts the helper process directly leaves two things behind. One is the process job handle. The other is a handler on the host's ProcessExit event. Both stay until the application shuts down, so a long-running host gathers one of each per preview. Once a render finishes, its job handle and exit handler should be released. The helper tree should still be torn down if the host exits mid-render.

At present the job returned by `process.StartWithProcessJob()` lives only in a local inside the try block. The only code that disposes it is a lambda attached to `AppDomain.CurrentDomain.ProcessExit`, and that lambda is never detached. Every render therefore roots a closure over its job until the host exits, and the job handle stays open the whole time. The finally block already kills the helper tree when the render did not complete, then disposes the process and releases `RenderGate`. The job is the one resource it leaves alone.

I'll declare the job and the exit handler above the try block so the finally can reach them. The handler goes into a variable, so the finally unsubscribes that exact delegate and then disposes the job. If the helper is never started, the job is still null and `job?.Dispose()` skips it. Removing a null handler from the event is harmless. I keep the ProcessExit hook rather than dropping it, because the host may exit mid-render and the tree should still go down with it. If shutdown races with the finally, dispose may run twice, so I should check that the job wrapper tolerates that. A test should run several renders and confirm that no ProcessExit handlers or job handles pile up. It should also cover cancellation and exceptions.